After reading an article on one news site, then opening an article with a different subject on another site and switching back, the collection folder should belong to the article previewed on the visible site. The news test should guard this, since collecting would otherwise target the wrong subject.

The news test calls readArticle(true) and immediately takes host.assets.subjects.GetCurrentSubjectFolder(), so it never checks what happens when the player moves between sites. I want it to click the DailyNews tab, open an article there whose articleData.subjectData differs from read.subjectData, click back to the BuzzFeed tab, and then assert with Assert.Same that the current folder's subjectData is read's. The title and picture clicks that follow then run against the BuzzFeed article after a real site switch. One edge case: First throws if every DailyNews article shares read's subject, so the feed data probably needs a look to confirm one exists.

This only passes if the site refreshes its preview state on a site change. That means wiring siteChangedEvent to SiteController.refreshSite for the current site, and menuChanged to setOnPreview in the scene setup. It also means resetting ArticlePreviewController.articleData in Awake instead of Start, probably so a late Start cannot clear an article that is already set.